Tests that drive the game through typed commands report failures badly. When a script throws, the assertion dumps the exceptions only after the whole command batch has run, so it is unclear which command broke and what the screen looked like. Tests also need a shared way to get past the new-game opening dialogue.

Today Game.Run executes every command through Host.Execute, keeps only the last screen, and checks PlayerLoop.Exceptions once at the end. A failure in the middle of a sequence such as clicking Button several times shows no command and no intermediate screen. I'll move the assertion inside the loop. Failing on the first command that leaves an exception stops the run right there, and the failure message can then carry the command text and the screen it produced instead of the raw exception dump. That trades away the exception text. I expect the screen to be more useful for these scenario tests, but it may need a second look. One example is the unguarded GameObject.Find("Update").SetActive(false) in ScoreManager, which I'm also guarding with a null check.

The map tests need to start from the opening dialogue over and over, so I'm adding a public OpeningDialogue command array that Game.Run can take directly. It waits, clicks Button a few times and waits again, and it runs after Game.Start. The tests should check that a sequence which used to throw now fails at that exact command. They should also check that running OpeningDialogue leaves the map in the World state with the HQ tutorial hand showing.